Incremental sync of account groups misses groups that were created after the last sync but never updated. The filter only looks at the update timestamp, so clients never receive those groups. The incremental sync should return groups that were either created or updated strictly after the given date, so newly added groups reach clients.

Today GetUpdatedAccountGroups with a date filters on BusinessId and UpdatedOn > updateAfterDate. A group that has been created but never edited probably has a null UpdatedOn, and that comparison never matches, so the group is left out of every incremental sync. Only a full sync with a null date returns it. The fix is to also accept rows whose CreatedOn is strictly after the date, joined to the UpdatedOn test with OR inside the BusinessId condition. The ledger query elsewhere already matches on CreatedOn, which gives me a model to follow. I keep strict > and do not copy that query's >= and one-day rewind, because the documented contract here is "strictly after". A row stamped exactly at the cut-off therefore stays excluded. The null-date branch does not change.

The same gap exists in the other GetUpdatedAccountGroups and in both GetUpdatedAccounts, so those need the same filter, with doc comments and inline comments rewritten to say "created or updated". Tests should cover a group with null UpdatedOn and CreatedOn after the date, which should be returned. They should cover a row with both timestamps before or exactly at the date, which should be excluded. And a row from another business must never be returned.